The collections sub-windows (art, music, the bonus NVidia gallery) still use the old member names from the shared sub-collections and UI window classes. Those base classes have moved to a new naming scheme, so the subclasses no longer match them. The art window should compile and work against the current names. Loading saved unlocks in Awake, opening the art viewer on an image from the artwork folder, and restoring the active button must all behave as they do now.

The art window reads its saved unlocks from the "ArtCollection" save key into m_collection during Awake. In OnStart it calls SetCollection on collectionsWindow.ArtCollection and builds panels only when that returns true. OnOpen fetches the art viewer through mainMenu.artViewerWindow and restores selection with currentButton. ActivatePanel sets mainMenu.activeWindow, points the viewer at "Collections/artwork/" plus the file name, and opens ART_VIEWER_WINDOW. The base class now calls these collectionsInDataFiles, masterCollection, menu and activeButton. The sibling windows and the options input window are being moved to the same names, so this window has to follow or the build breaks.

This is a rename only, so I map each old reference to its new member. I don't keep local aliases the way OptionsInputWindow did with its controller and mActiveButton properties. That shim is being removed there as well, and a second name for the same thing only adds confusion. The order has to stay exactly as it is. Unlocks still load in Awake before OnStart builds panels. The viewer is still made active and given its path before OpenWindow, because its OnOpen loads the image straight away. The MainMenu.ART_VIEWER_WINDOW constant keeps its name. I should check that masterCollection really exposes ArtCollection under that name. A quick check would open the art collection with a saved unlock, confirm its panel appears, and confirm that activating it opens the correct artwork image.